The operator classes in the calc engine have names that don't match what they do, and that makes the factory that maps operator tokens to implementations hard to read and easy to get wrong. The class for logical AND is named NotEqualOperator2, which is easy to confuse with the real NotEqualOperator. There are also two OR-named classes whose names don't say which is logical and which is bitwise. The power class carries a bare "2" suffix. Each class should be named for the operation it performs. Behaviour must not change.

The factory compares the incoming key against resource strings in a chain of checks and returns a fresh operator for the first match. Some tokens map to classes with misleading names. Two keys return NotEqualOperator2, but that class's own summary says it supports the logical AND function. Two more keys return OrOperator2, while a single key returns OrOperator, a class with precedence 6 that sits beside the bitwise "&" and the XOR entry. PowerOperator2 is the class documented as raising to a power. Anyone reading the chain can't tell which OR is which. The name NotEqualOperator2 next to the real NotEqualOperator and EqualityOperator invites a wrong fix.

I'm renaming the classes rather than adding comments in the factory, because the names show up wherever the classes are used. I'll go with LogicalAndOperator, LogicalOrOperator, BitwiseOrOperator, and InfixPowerOperator, and update the class declarations and constructors to match. I'm not renaming the resource keys or the order of the checks. The keys stay the same and each still maps to the same implementation as before. Only the type name it constructs changes. I'm leaving the suffix-free NotEqualOperator alone, since it is already named correctly.

Every other reference to the old names also has to move: other factories, tests, and any code that checks an operator's type or name by string. That still needs a search, which the compiler will only partly catch. A test should resolve each affected key through the factory and assert the concrete type it gets back. It should also run one expression each for power, AND, logical OR and bitwise OR, so that results and precedence stay the same.